When importing a certificate, a wrong password or a stored file that isn't a valid certificate makes the import blow up with an unhandled cryptographic exception instead of reporting a normal error. It should behave exactly like a missing certificate row: return the error flag with "No se puede acceder al certificado", an empty thumbprint, and insert no certificate row. This matters so callers get a consistent, handleable error rather than a crash.

Inside the loop over the certificate file row, the code constructs an X509Certificate2 from AV21ArchivoCertificadoArchivo and AV14Password with MachineKeySet, Exportable and PersistKeySet. If the password is wrong or the bytes aren't a certificate, that constructor throws a CryptographicException. Nothing catches it, so it escapes the procedure. Then pr_default.close(0) never runs, and the caller never sees the "cannot access" path. The store failure further down is already caught and recorded, but the load itself isn't.

I'll wrap only the constructor in a try that catches CryptographicException and breaks out of the loop. Breaking leaves AV16CertificadoThumbPrint empty. Then the existing flow takes over: the cursor is closed, the insert guarded by the non-empty thumbprint is skipped, and the error with its message is returned. That reuses the missing-row behaviour rather than inventing a separate message or error flag. Catching broadly would hide store or database problems, so I keep the catch to this one exception type. I'll also update the comment after the loop to say an unopenable file leads to the same outcome. The existing missing-row test should be extended: store a file for the same id and call with a bad password. Then assert error is true, the message matches, and Certificates(2) is still zero.